The editor builds file paths with hard-coded Windows backslashes. This happens when it relaunches itself to open the next file, finds the optional splash logo, picks starting folders for the image, font and working-path folder browsers, and passes image and working paths (with a trailing separator) to the UI framework. The config file location has the same problem. On a platform whose separator is a forward slash, these paths come out wrong, and cutting a path back to its folder fails outright. Paths should use the platform's own separator, and Windows behaviour should stay exactly as it is.

Today the form joins System.Environment.CurrentDirectory to "Editor.exe" and "logo.bmp" with a literal "\\". The image import, font import and both working-path handlers seed folderBrowserDialog1.SelectedPath with filename.Substring(0, filename.LastIndexOf('\\')) or the same call on workingpath. They pass the chosen folder on as path + @"\". The font import also uses LastIndexOf('\\') to strip the directory before cutting the name at the first '.'. Outside this form, the config class sets m_Path from CurrentDirectory plus "\\". Every one of these assumes Windows.

On a system whose separator is '/', the concatenations produce names like "/home/user/game\logo.bmp". That is one odd file name, not a file inside the folder, so the logo is never found and the relaunch fails. The truncations are worse. A path without a backslash makes LastIndexOf return -1, and Substring(0, -1) throws. The font name extraction returns the whole path, because -1 + 1 is 0. The trailing @"\" handed to UIFramework.LoadImageData, LoadFontData, SetWorkingPath and SetWorkingPathForce probably corrupts whatever that code builds from the prefix.

My fix is to use Path.DirectorySeparatorChar in every one of these places. This file already uses FileInfo unqualified, so System.IO is in scope. The config class can spell it out as System.IO.Path.DirectorySeparatorChar. On Windows the constant is '\\', so every string the editor produces there stays byte-for-byte the same. That matters because the framework calls receive a prefix with a trailing separator and likely concatenate file names onto it. Path.Combine and Path.GetDirectoryName look tidier, but Combine gives no trailing separator and GetDirectoryName behaves differently at a drive root. Either would change what the framework receives. Keeping the existing "cut at last separator / append one separator" shape keeps the contract intact. I also rewrite the comment about the working path so it talks about a directory separator and uses a forward-slash example.

Some edge cases stay as they are. A filename with no separator at all still makes Substring(0, -1) throw, just as before. I leave that alone, because CheckDirectory gates these branches and dialog results are full paths. The font name is still cut at the first '.', so a file named with several dots loses the rest, also unchanged. Paths that mix in Path.AltDirectorySeparatorChar are not handled. On Windows that could matter if a stored working path contained '/', but that was never handled before either.

Other places still need a look. Other editor sources may contain "\\" joins, and the native or framework side of SetWorkingPath and the Load calls needs checking. If it parses the prefix itself with a backslash, the editor-side change alone will not be enough. The rest of the project may also have relative asset paths written with backslashes in saved layouts or config.xml.

A test should pin down that on Windows the relaunch path, logo path, config m_Path and every trailing-separator argument are identical to what they were. On a '/' platform, it should check that the logo path resolves under the current directory and that config.xml is found there. Cutting "/game/data/" back to its folder should yield "/game/data". The font import should derive "arial" from "/fonts/arial.fnt", and the working path passed on should end in exactly one '/'.